The rework-order test creates its order for "FRAME", which is not the base order's product. So it does not show a rework order being made for the product and built from its bill of materials. The test should create the rework order for the product the base order actually makes.

The test reaches the form wrapper by reflection. It enables the MTO menu and then calls CreateReworkOrder with "FRAME", a quantity of 3m, the base order twice and an empty string. It returns the new object key and then looks through the open forms of type 65211. "FRAME" is probably a component and not the base order's item. The resulting order therefore does not show the real case, where the rework is for the ordered product and is built from its BoM. I am changing the item to "BIKE" and leaving the other arguments as they are. I am also adding a short comment saying this is the order's product.

Building the order from the BoM probably creates purchase order and quotation line extensions. Those currently all get TEMP_CODE. They share one materials table under their codes, so the codes would collide. That is why those extensions take a number from the sequence service instead. The test should check that the rework order for BIKE is created and that its form opens.